After removing lines from a delivery note and then starting a new one, the form still remembers the lines removed from the previous note. Saving the new note can then act on lines that belong to the old one. A new delivery note should start with a clean state.

The reset that prepares a new delivery note does several things. It creates a fresh GoodDelivery dated today, clears SearchClient and ItemsList, sets the tab title and sets HasChanged to false. It never touches _removedItemsList. Rows the user deleted from the previous note probably stay queued there, and the save path probably processes them as removals against the new note. I reset it to a new empty List of GoodDeliveryItemViewModel next to ItemsList.Clear(). I use a fresh list rather than calling Clear so the reset still works if the field was left null. It also avoids emptying a list that something else may still hold.

While I'm in the save method, the comment about matching returned lines by ProductId is stale. It warns that duplicate products share an id and that an unmatched product throws. As I read BeforeSave, it already refuses two rows of the same product, so I reword the comment to say that. I should check the unmatched-product case before I drop that warning.

A test should cover this sequence: load a saved note, remove a line, start a new note, add lines and save. The old note must be untouched and the removed list must be empty after the reset.